Every parser that reads a DeciPat value from a raw frame hard-codes the byte count 6. Those repeated numbers can drift out of step with DeciPat's real encoded size. The size of a DeciPat frame should be defined once and used by every reader.

Right now TestParameters reads LimitMax, LimitMin, LimitSetledUp and LimitSetledDown with rb.ReadBytes(6). A comment there says the 6 matches the DeciPat frame size written by the getter. Many PAT86 frame classes do the same for ISub, USub, U, RLN, TA, F, Re, Ub, the Riso fields, UcAc, UcDc, Tdisch, Upeak and Ur. So the size is a convention repeated across files, not something DeciPat states. If the encoding ever changes, some reader will be missed and will silently misalign every field after it.

I'll put a public DeciPat.FrameLength constant on DeciPat and have every ReadBytes call use it. A local constant per file would still scatter the knowledge. The getter that writes the bytes should probably use the same constant, which still needs a look. Behaviour must not change. FrameShortLength values like 26, 30 and 90 stay literal, and their comments assume 6-byte fields. A test should assert that FrameLength equals 6 and that a DeciPat round-trips through exactly that many bytes.